The ResetPosition script that wraps a target around the play area is hard to read and maintain. Start assigns the X and Z bounds through throwaway float locals and casts. Update repeats explicit Component casts on target, builds temporary floats and vectors only to set one axis, and wraps integer arithmetic in float casts. I want the script cleaned up so each boundary check and wrap reads plainly. Behaviour must stay exactly the same: the same bounds, the same log messages, the same absolute wrap on X and the same relative shift on Z.

Right now Start puts 155 and 96 into float locals, casts them to int and stores them in newBoundarieX and newBoundarieZ, then logs newBoundarieZ. Update makes four checks on target's transform position. Above +newBoundarieX it sets x to the negated bound. Below the negative bound it sets x to +newBoundarieX. Above +newBoundarieZ it adds -2 times the bound to z. Below the negative bound it adds +2 times the bound. Each check casts target to Component. The X branches also copy the bound into two throwaway floats and assign the position through an unused vector variable. The logic is fine. The problem is all the noise around it.

I'll assign the integer literals directly and drop the Component casts. The casts suggest target might not expose transform on its own, so I need to check its declared type. If it is a Component subclass or a GameObject, transform is available without the cast. The float casts can go too, because int converts implicitly to float in the comparisons and in the Vector3 constructor. newBoundarieZ * -2 is still computed in int first and then widened, so the value doesn't change. The X branches become the standard pattern: copy the position, set x, assign it back. That is still needed because Vector3 is a struct, so setting x in place on transform.position would not compile. I am keeping the asymmetry between the absolute wrap on X and the relative shift on Z, since both have comments explaining the intended numbers.

The edge cases stay as they are. A position exactly at a bound does not trigger, because the checks negate <= and >=. The checks still run in sequence. After the +X wrap to -155, the -X check is false, so nothing fires twice. A test should pin that x at 156 goes to -155 and x at -156 goes to 155, that z at 97 goes to -95, and that positions on a bound stay where they are.